Two things misbehave in combat and pausing. When a grenade blast hits a target that has no DestroyTimer, the blast code throws a null reference instead of just dropping the target's gun. And an application pause arriving while the pause panel is already open toggles it shut again, when it should only ever open it.

In the explosion handling, after the target's gun gets a Rigidbody, the code sets `target.GetComponent<DestroyTimer>().gun = obj` without checking that a DestroyTimer exists. Some targets probably have none, for instance a MoveType 5 target swapped for a dead body, and then the line throws and the gun never gets unparented. The Hegren and Molotov scripts carry the same assignment and need the same guard. I'll wrap the assignment in a null check and still set `obj.parent = null` either way. The combat test should pin down that a MoveType 5 enemy is destroyed while its Du(Clone) ends up detached.

In OnApplicationPause, a pause with the panel already open runs the same branch as opening it, so a second pause closes the panel. An application pause should only ever open it. Escape is a different input and must keep toggling, so I won't touch that path. I'll add `!pausePanel.activeInHierarchy` to the existing condition so that an already-open panel stays as it is. The test should send pause true, then false, then true, and expect the panel still active with timeScale at 0.